When the device address is changed in a DAQ unit's settings editor and saved, the unit is not reset. The address does not take effect until someone power-cycles the unit by hand. An address change should reset the unit the same way a comm-settings change already does.

Right now SetSettings enters program mode, awaits base.SetSettings(daqComm) and throws its result away. Only the bool from CommSettings.SetSettings decides whether daqComm.Reset(4000) is attempted. The comment there says as much: a reset is requested only when the comm settings need one. Any base setting that needs a reset, such as the address, writes silently and leaves the unit running on the old value. The same pattern is in the other settings class that calls base.SetSettings(comm) and then CommSettings.SetSettings(comm), so both need the fix.

The fix is to keep the base result as the starting value of reset and OR the comm result into it. I use a non-short-circuit |= so CommSettings.SetSettings still runs and writes even when the base already wants a reset. Using || would skip those writes. The later steps, such as the sampling-rate write, still follow. I also update the comment. A test should change only the address and check that the unit resets. It should also check that an unchanged save writes nothing and does not reset.